Searching game data with a location mask that mixes install and user folders fails. For example, asking for the client data and the user's Mods folder together throws instead of returning both sets of package files. A single search over everything should work, and each selected folder should be included. The package reader's compression type has also become a named type, and the finder must keep skipping deleted records when it checks that type. Finally, callers want a short way to search a list of package files by resource type alone, without passing empty group and instance arguments.

In the package-file enumeration, the game install directory is only looked up when the requested location mask is numerically below GameDirectories.UserData. That test quietly assumes nobody combines install and user flags. Once a user flag such as UserMods is set, the value is at least UserData. So a mask like Common plus UserMods leaves tsDir null. The Common branch still runs, and Path.Combine(null, @"Data\Client") throws. The enum now carries a combined member covering every location, plus alias names such as Mods for UserMods, so these mixed masks will soon be routine rather than unusual.

The cause is that the code uses an ordering comparison on a flags enum. The fix is to ask the real question: is any install flag set? I will mask gameDirectories against Common, CommonSimulation, Deltas and Packs and test for non-zero. I considered HasFlag, but it needs one call per flag and reads worse. Reordering the enum values would only move the assumption somewhere else. The comment above it needs the same correction, since it currently says "below UserData".

Edge cases for this part. A mask with only user flags must still leave tsDir null, and no install branch may combine it, which the mask test keeps. A mask with only install flags behaves as before. A mixed mask now resolves the install directory once and yields both the install paths and the user paths. If GetGameInstallDir itself returns null with an install flag set, the combine would still throw. That is the same behaviour as today, and I am not changing it here.

Second, the package reader's mnCompressionType is probably a Package.CompressionType enum now. The new package tests compare entries against Uncompressed, ZLIB and InternalCompression. Every filter here compares it with the bare literal 0xFFE0, and a non-zero integer literal will not compare against an enum without a cast. So each of those checks has to use Package.CompressionType.DeletedRecord instead. Casting back to int would also compile, but it hides intent, and the neighbouring finder is already moving to the named member. The checks are spread over the cache-building Where clauses, the single-key FirstOrDefault lookups, the group-aware singles lookup and the uncached scan over package.Entries. I need to catch every one so that deleted records stay excluded in both cached and uncached paths. The cache comments that mention 0xFFE0 can stay; the value is the same.

Third, I will add a FindAll overload that takes file names and just a uint type, and forwards to the four-argument version with null group and instance. With a plain uint it cannot be mistaken for the existing overloads, which take a GameDirectories or need all four arguments. It saves callers spelling out nulls.

For tests, I want a case that enumerates package files with a mixed mask and checks that it neither throws nor drops the Data\Client path or the Mods path. A finder-level check should find one resource from the client data and one from Mods in a single search, and should report each source location correctly. A key that does not exist must still return null. A deleted-record entry should stay invisible to FindAll and Find, to confirm the enum comparison did not change filtering. The type-only overload should return the same entries as the four-argument call with nulls.